Interpreting code against a live debuggee, including a natively compiled one, lacks several basics. A primitive cannot be rebuilt from the raw bytes the debuggee holds, and a slot's bytes cannot be read back as they sit in memory. There is no way to find a type's static constructor or to tell whether a type comes from the system library. Opaque integer slots are rejected as "not a primitive". Interpreted formatting also reads the culture of whatever thread is running at the moment. Each evaluation should instead keep one stable culture for as long as it runs.

Today the culture helpers go through a static class that returns `CultureInfo.CurrentCulture` and `CurrentUICulture` on every read. Its comment says it captures the host's culture once, but it does not. Each call reads whatever the current thread has at that moment. If an evaluation moves between threads, or the host thread's culture changes partway through, formatting in interpreted code can shift. I want the cultures captured once and kept with the host. So `GetCurrentCultureAsHostObjectWithCache` and its UI twin should ask the VM's host. When that host is a `DefaultHost`, they read an instance cache from its static fields. Any other host gets a fresh cache, which reads the current thread just as the code does now, so those hosts behave no differently. The static class goes away, and the instance `CultureCache` type takes its name. `DefaultHost` still needs to own one through `StaticFields`, so that wiring has to exist alongside this.

The debugger host reads values straight out of debuggee memory, so I need the reverse of `PrimitiveImpl.GetBytes`: a slot built from a type and a byte array. I switch on the element type and decode each width with `BitConverter`. A boolean is true for any nonzero first byte, and an sbyte is an unchecked reinterpretation of byte 0. Native int and native uint are the awkward cases. I size them by the buffer, reading 8 bytes when at least 8 are there and 4 otherwise, so a 32-bit debuggee decodes correctly without my passing its pointer size around. Any type that is not primitive throws `InterpreterExecutionException` with "Not a primitive type: ". `BitConverter` follows host endianness, and the doc comment assumes little-endian, which holds on the hosts I expect. The `GetRawElementType` call here should resolve to the existing overload that takes a `Type`, not the new one that takes an object.

Going the other way, the new byte reader returns a primitive's bytes through `PrimitiveImpl` and otherwise copies `ObjectLayout.ObjectSize` bytes out of the slot. Pointer-typed slots skip the primitive path and use `IntPtr.Size`. That is the host's pointer size, not the debuggee's, so a 64-bit host evaluating a 32-bit debuggee probably needs a second look. I also add small pass-throughs: pointer extraction via `GetAsPointerWorker`, and slot creation for primitives and enums through `ISlotFactory`. That way callers in the debugger host don't reach into slot internals.

Among integer slots, `TryGetAsPrimitive` only recognizes `IntegerSlot`. The host's opaque integer slots fail with "Not a primitive value". Both kinds are `DefaultSlot`s that expose `GetAsIntegerValue`, so I accept either one and cast to `DefaultSlot` rather than add a parallel branch.

For static constructors I enumerate the static, declared-only constructors of any visibility and return the first, or null. A type has at most one type initializer, so "first" is exact. To check for the system assembly, I compare the type's assembly with `GetSystemAssembly()` of its own type universe via `LmrPlumbing`. Matching on the assembly name would misfire when several universes or renamed core libraries are in play.

Tests should cover the following. Decoding each element type from little-endian bytes, including a bool byte of 2 reading as true. Native int from 4-byte and from 8-byte buffers. The exception for a non-primitive type. A round trip of the byte reader against the byte decoder. An opaque integer slot now yielding a primitive. And on a `DefaultHost`, the culture staying what was captured after the thread's culture changes.